Three things go wrong with locally stored exercise data. Saving an edited question does not reliably keep its new standard answer. Saving one student's stored answer can touch the other answers stored for the same course and class, when only that one should change. And uploading a task summary fails when the students' answers have no pictures attached. Teachers lose or corrupt answer data and see failed uploads. Each save should change exactly one record, and picture-less answers should upload and be stored.

My reading is that the update paths in ExerciseListDAL and ExerciseHistoryDAL probably do not pin down a single row. The history update most likely matches rows by course and class, or by a key too coarse to tell students apart. Editing one student's answer would then overwrite every stored answer for that course. The question update may also skip or mis-bind answer_biaozhun. The task summary upload probably expects each answer to carry picture data and fails or returns false when none is there. I want to fix the WHERE clauses so each update is keyed by the record's own identity (exercise, student, course and class for history; the question's id and course for exercises), not to filter afterwards. I also want the summary path to treat a missing picture as empty, not as an error. The DAL and business code need a look to confirm exactly where each goes wrong.

The tests call the DAL classes directly, so the test file needs the DAL namespace. The question test extends the existing round trip: change answer_biaozhun, call Update, and read it back through ExerciseBus.GetExer(9090, 99). The history test clears course 9191 in class 99 and stores two answers for different students and exercises. It changes only student 3001's answer to C and checks that the set reads 1:3001:C and 2:3002:B, so the neighbour stays B. The summary test asserts that UploadTaskSummary returns true for task 1 as 预习. It then checks that student 1001's answer to question 501 is stored as B.